In the SeqForest filtering code, some local delegates and variables have names that say nothing about their purpose, such as emC, chc and fcg. Readers cannot tell what each one checks or builds without tracing the body. Please give them names that describe their role, so the filtering logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

I have three opaque names to deal with. In the first method, emC is a Functor<T, bool> that returns true unless filterFunc(x) is explicitly false, so an undetermined result stays visible, as the comment above it says. It is passed to forest.TopNodes.Filter when eN has at most zero values. I will call it isNotFalse, which states that rule directly. In the second method, chc wraps each child t in a new LinkedList node placed in front of the shared predecessors list. It then hands the enumerable of that list to filterFunctor, and FilterEnumerable uses it over children. The inner fcg is really the candidate path, so I name it path and the delegate passesFilter.

I am only renaming locals, so the logic stays untouched. The delegate bodies, the single copy of eN into predecessors, and the Filter and FilterEnumerable calls all remain as they are. The one risk is a collision with another local or parameter in the same scope, for example an existing variable called path or passesFilter, which C# would reject. I still need to check each enclosing lambda for that and rebuild. Every use sits inside the same method body, so nothing else in the project needs to change. No new test is needed beyond the existing filtering tests, which should still pass, in particular the case where an undetermined filter value keeps the top nodes visible.